The start-up test checks that only three of the config's bundles load. It also asserts that a postgameanims object is not fetched. That does not show that bundles with nothing to import, such as postgameanims, still let CDNResUpdater's scan finish. It also does not show that a bundle released after the scan stays unloaded. The test should cover every configured bundle, check that no error is reported, and check that unloading holds.

Today the test starts the host, steps the loop and checks IsLoaded for three config keys: CharactersAssetBundle, BoardEntryAssetBundle and CutsceneAssetBundle. It then checks IsFetched for two object paths. Last, it asserts that "@postgameanims/PostGameAnims" is not fetched. That negative assertion tells us little. Bundles like postgameanims hold no resource to import, and the real risk is that such a bundle keeps CDNResUpdater's scan from ending, or leaves the bundle system in an error state. I want the loop to cover every bundle key the config names: PostGameAnimsAssetBundle, LoadingHintResAssetBundle, StandaloneShareResBundle and UIOverridesBundle, plus the original three. Each must be loaded after the 60 steps, and ZAssetBundleSystem.HasError must be false.

I am dropping the postgameanims not-fetched check. In its place, the test calls SetLoad("postgameanims", false), steps two frames and asserts that the bundle is no longer loaded. This pins down that the scan is over. A scan still running would probably pull the bundle back in, so a bundle that stays unloaded after being let go is the observable sign that it finished. I am also updating the comment above the test to state this. A notification test elsewhere is also being reworked to use the group Game.json ships instead of one built in code. That is separate from this bundle test.